Saving the WLAN DUT selection to the registry fails when no RF calibration source or no instance is given: the write throws instead of handling the missing value. A missing value should instead clear any previously stored entry, so that stale settings are not reused later.

Right now, once regKeyWlan opens, the method writes chipId, rfCalSource and instance with SetValue and then closes the key. RegistryKey.SetValue throws ArgumentNullException when the value is null. So a caller that has no RF cal source or instance gets an exception partway through the save. The chip select is already written, but the key is never closed through the normal path. I could coerce nulls to empty strings. That would leave an entry that looks set, and whatever reads these keys back would probably treat it as a real value.

Instead, for both rfCalSource and instance I write the value when it is non-null and delete it otherwise. I pass false for throwOnMissingValue so deleting an absent value is harmless. chipId stays as it is. A test should check that a null clears a stored value, and that saving twice with nulls does not throw. It should also check that non-null values still round-trip. The code that reads these values back still needs a look, to confirm it handles a missing entry.